The shared `Context` and `CastTools` types are moving out of `evtedor.modules` into the root `evtedor` namespace, because they are used across the project and not just by modules. The player module listeners still refer to them by their old namespace, so they no longer build. The base class's reflective hooks (`__hx_invokeField`, `__hx_getFields`) also now take the non-generic `Array`, so the listeners' overrides no longer match. Energy, builders base, headquarters level and resource storage tracking should build and behave exactly as before against the relocated types.

Today `EnergyListener` holds an `evtedor.modules.Context` in its `context` field and takes one in both its constructor and the static `__hx_ctor_evtedor_modules__PlayerModule_EnergyListener` helper. Each handler looks up the item definition, throws a "Value is null!" error if it is missing, and calls `evtedor.modules.CastTools.as_CommandPostDef`. If that returns a command post, the handler reads `levels[level].energy` and passes the value, or the difference between two levels, to `changeEnergy`. The reflective setter casts the incoming value to `evtedor.modules.Context` under hash 427267567. The other listeners follow the same pattern: `BuildersBaseLevelListener` and `HeadquartersLevelListener` in this namespace, and `ResourceStorageListener` in `evtedor.modules`.

Two separate breakages need fixing. First, `Context` and `CastTools` are moving to `evtedor`, so every fully qualified reference to `evtedor.modules.Context` or `evtedor.modules.CastTools` fails to resolve. That covers the field type, the constructor parameters, the cast in `__hx_setField` and the four `as_CommandPostDef` calls. Second, the base class's `__hx_invokeField` and `__hx_getFields` now take `global::haxe.root.Array` instead of `Array<object>`. An override with the old generic parameter no longer overrides anything, so it is a compile error.

I could leave a small forwarding `Context` in `evtedor.modules`, or add a using alias, to keep these files untouched. A forwarding type would give the project two distinct `Context` classes, and then the `(evtedor.Context) value` cast in the setter could fail at runtime when a caller passes the other one. An alias hides where the type really lives. I would rather rewrite the qualified names directly so there is only one `Context` and one `CastTools`.

I want to keep the scope narrow. The listeners themselves stay in `evtedor.modules._PlayerModule`, or `evtedor.modules` for the resource storage one. Their constructor helper names stay as they are, and the `context` field keeps its name, so hash 427267567 is unchanged. The storage paths passed to `context.storage._set` are still built as `Array<object>` of strings, and I am not touching those. The null-check messages still cite `src/evtedor/modules/PlayerModule.hx` with their line numbers, which stays correct because the listener source does not move. The energy arithmetic must not change at all, including the `continue` on a non-command-post during the full recount and the negated energy on removal.

The same edit is needed in `BuildersBaseLevelListener`, `HeadquartersLevelListener` and `ResourceStorageListener`. Those use `as_BuildersBase`, `as_BuildersBaseDef`, `as_Headquarters` and `as_ResourceStorageBaseDef`, and they have the same two override signatures. Other modules that construct these listeners or hold a `Context` probably need the same namespace update, and I still need to search for any remaining `evtedor.modules.Context` or `evtedor.modules.CastTools` references before I am done.

A clean build is the first check, since a mismatched override or an unresolved name will show up there. Beyond that, a test should construct `EnergyListener` with an `evtedor.Context`. It should then add a command post and check that energy rises by its level's value, raise the level and check that only the difference is applied, and remove the post and check that energy goes back down. A second test should set `context` through the reflective setter with an `evtedor.Context` and confirm the cast succeeds. Similar checks for the builders base limit and headquarters level would confirm the other listeners still write the same storage keys.